Switching quickly between the blush, eyebrow and lip gloss categories in the make-up screen can leave an earlier category's opening routine still running. Both then work on the same selection list and leave it in a mixed or wrong state. Re-entering the eyelash tutorial step also piles up drag-trigger handlers on the same icon. Only the category last picked should set up the list, and each trigger should react once.

Right now OpenBlushesCategory, OpenEyebrowsCategory and OpenLipGlossCategory each call StartCoroutine on their matching routine and throw away the handle. Nothing stops an earlier routine, so a fast second tap leaves two coroutines filling selectionScroll and wiring its children at the same time. I will keep the handle in the shared coro field and stop the previous one before starting the new one. Other category openers probably already use that field, which needs a check. If they do, every category cancels every other, and there is one pattern rather than a separate handle per category. Stopping the routine midway could leave some child half set up. But the new routine rebuilds the same list, so that should be fine, and it is worth checking.

In the step that turns on MakeUpTutorial/EyeLashes, the code adds an empty delegate to the Icon's ItemDrag.onTriggerEnter each time it runs, on top of any listener already there. I will clear that event before adding, so only the current handler remains. A test should open one category, then quickly another, and check that only the second one's items end up in the list. It should also check that a drag on a choice after the tutorial step fires its handler just once.